The rectangle coverage and subtraction code is hard to read. Every coordinate passed to a System.Drawing.Rectangle constructor is wrapped in an (int) cast, and the coverage ratio casts its divisor to double although the dividend is already double. The noise hides the geometry, makes the long constructor calls hard to check, and suggests the values might be floating point when they are not. I want these helpers cleaned up to read plainly. Every computed rectangle and every coverage ratio must stay exactly the same, because the acquisition processing relies on them.

The coverage helper computes alreadyCoveredArea over the area of rectQuery and caps the ratio at 1.0. It then snaps any value within about 2.2e-16 of 1 to exactly 1, so the caller's test for >= 1.0 succeeds. The subtraction helper cuts rB into up to three pieces around rA, depending on how their horizontal spans overlap. There are four branches: rB lies horizontally inside rA, rB sticks out on the left, rB sticks out on the right, or rB covers rA on both sides. Each piece is a new System.Drawing.Rectangle built from sums and differences of X, Y, Width and Height, and every one of those terms is cast to int.

The casts have no effect. Rectangle's constructor takes ints, and C# has no implicit conversion from float or double to int. If rA and rB were RectangleF, code that passes their fields straight to that constructor would not compile. The fields are therefore already int, most likely because rA and rB are System.Drawing.Rectangle, and each (int) is an identity conversion. Taking the casts out leaves the same int arithmetic and the same constructor overload. Each expression keeps its order of operations, for example rB.Y + rB.Height - rA.Y - rA.Height, so overflow behaviour in a checked or unchecked context also stays the same.

In the ratio, alreadyCoveredArea is cast to double and rectQueryArea, the product of rectQuery.Width and rectQuery.Height, is also cast. Once one side of the division is double, C# promotes the other side to double anyway. Dropping the second cast gives the same IEEE division. The product is still computed in whatever integer type Width and Height have before it is promoted, so a product that overflows today overflows the same way afterwards. I am not touching that. The early return of 0.0 when alreadyCoveredArea is 0, the Math.Min cap and the epsilon snap all stay as they are.

I could go further and pull the repeated right and bottom edges into locals, or use the Rectangle.Right and Rectangle.Bottom properties, or use Rectangle.FromLTRB. That would read better, but it turns a pure cast removal into a restructuring. Someone would then have to check each piece against the intent of each branch, including the odd else-if in the widest branch, which only adds the lower piece when rA's bottom lies strictly inside rB. Keeping each expression term for term lets a reviewer confirm correctness by eye, so I limit the change to the casts. I also leave the branch conditions, the "ATTENTION includes the same case" behaviour and the comments untouched.

Nothing else in the file should need to change, and since the ints flow exactly as before, callers are unaffected. I will still check the declarations of rA, rB and rectQuery to confirm they use int fields before relying on that argument. The compiler will reject the change if they turn out not to.

For tests, the goal is to pin down that nothing moved. For the subtraction helper, I want one case per branch: rB inside rA horizontally with parts above and below, rB sticking out left, rB sticking out right, and rB wider on both sides, including identical rectangles. Each case should assert the exact list of pieces. For the coverage ratio, I want cases for zero coverage, partial coverage, full coverage that must come out as exactly 1.0, and coverage greater than the query area that must be capped at 1.0.